Opening the bundled sample project and closing it without any edits can still trigger the unsaved-changes question. That happens if the shipped sample file differs from what a save would write. The shipped sample should match the program's own save output exactly, so untouched projects close quietly.

The close check decides whether a project has changes by comparing the file on disk with what a save would write now. If the shipped sample is not stored in the program's own save format, every fresh user who opens it and closes gets asked about changes they never made. That could come from formatting, element order, defaults written or left out, or new fields. The fix belongs in the sample itself, or possibly in the writer, rather than in loosening the comparison. Loosening it would hide real edits.

The test should pin exactly this. It opens an untouched copy through App.OpenSample, reads the file, saves through MnuProjectSave_Click, and asserts the text is unchanged. One edge: the copy apparently gets its own project name, while the shipped file says "Demo". So the expected text swaps that quoted name for form.Project.Name before comparing. Other samples used by the tests probably need the same check.